Shopee order details with a fractional total amount (for example 59.90) do not map correctly into our order model. The total amount field is an integer, so the cents are lost or the JSON cannot be deserialized. The full decimal total has to come through.

The order class in lormero.Negocio.ShopeeAPI keeps the `total_amount` JSON value in `v_TotalAmount`, typed `int`, and exposes it through the `TotalAmount` property with `[JsonProperty("total_amount")]`. Shopee returns this as a monetary amount that can have decimals. With an int target, Json.NET probably throws when it meets a float token, or the cents disappear. Either way, totals with fractional values end up wrong.

I am changing both the backing field and the property to `double`. I'm not using `decimal`, even though it fits money better, so the type matches what I expect the rest of this model and its callers to use. Whole-number totals still deserialize the same way. Anything that reads `TotalAmount` as an int now needs a look, because a double will not implicitly convert back. A test should deserialize a sample order whose total_amount is something like 59.9 and check the exact value. It should also check that an integer total still parses.